The helpers that read the login cookie and encode or decode URL parameters are hard to follow. The cookie name "GpsLocator" is typed as a bare string in two separate places, so renaming it or matching it against the code that writes the cookie means hunting for literals. Variable names such as aspxCookies, scrz and tb say nothing about what they hold, and EncryptParam keeps an intermediate string it does not need. I want this code readable and the cookie name defined in one place, with login, user lookup and parameter encryption behaving exactly as they do now.

The session setup block and GetUID both fetch the request cookie by the literal "GpsLocator". If it is missing or its "uid" value is null or empty, they redirect to Login.aspx. Otherwise they run that value through DecryptParam and Convert.ToInt32. The session block then stores Data.App.UserRights(uid) and the uid in Session. The local holding the cookie is called aspxCookies. That name suggests the ASP.NET forms cookie, but it is really the application's own cookie.

I want the cookie name to come from one shared constant in both places, and the local to be called plain cookie. The constant's value has to stay "GpsLocator". If it changes, any cookie a browser already holds is no longer found and every user is sent back to the login page. The code that writes this cookie, probably the login page, also still needs a look. It should use the same constant so the name cannot drift between writer and readers. I am leaving the null and empty checks and the redirect exactly as they are. This is a naming change, not a change in flow.

In EncryptParam, each byte read back from the memory stream is formatted with ToString("x2") into res2 and then appended to res. I can append the formatted value directly and drop res2. The output is still two lowercase hex digits per byte in stream order. In DecryptParam, tb holds each two-character slice of the input and scrz is the 1024-byte buffer the parsed bytes go into. I am renaming them hexPair and cipher, because that is what they are. The loop, the buffer size, the Convert.ToByte base-16 parse and the count passed to cs.Write (bytecount / 2) all stay the same.

I am not going further than that. I could restructure these methods with using blocks or a helper that converts between hex and bytes. That would change more than the readability goal needs and would make a behaviour change easier to slip in unnoticed. Along the same lines, the data access class probably has a few unused DataSet locals worth dropping, and its summary comment should say accurately which calls rethrow errors after logging them.

A test should encrypt a few uid values with EncryptParam and check that DecryptParam returns the same strings. It should also confirm the hex output is unchanged for a fixed input. Another case should build a request with a cookie under the old literal name and check that GetUID still resolves the uid. Without that cookie, or with an empty "uid", it should still reach the login redirect.